The WPF start reads LIBDB.INI and connects, but the configuration's "Datos" connection is never filled in with that server and database. Anything in the framework that reads "Datos" (the About window, the error report, the backup history that clones it) then has nothing or the wrong thing to go on. Those places should report and use the connection the program actually opened.

Today ReadConfigAndConnectDataBase reads the ini through vDbConnect, calls LibDb.InitializeSql and sets the work paths from the ini's logic unit, and that is all. The framework, though, takes the server and database from the configuration's "Datos" connection for About and the error report, and clones it for the backup history. Since this start never writes "Datos", those consumers have no reliable connection to read. The fix is to build "Datos" right after the connection succeeds, from the same vDbConnect values. I do that with LibAppConfig.CreateAppConfig and the "<root />" seed instead of patching each consumer, because every consumer already goes through "Datos".

The authentication mode matters. When GetSqlAuthenticationMode is WinAuthenticacion, I call the overload that takes server and database but no user or password. Otherwise I pass GetSqlUserId and GetSqlUserPassword as well, so a clone for backups can log in. This runs only inside the successful branch, so a LibDbExitProgramException path leaves the configuration untouched. A test should check that after a Windows-auth ini and after a SQL-auth ini, "Datos" reports the ini's server and database, and that only the SQL-auth case carries the user.